Saving a job crashes with a null reference when the server response does not contain a "SaveJobResponse" parameter, or that parameter has no child element. The save should not throw in that case. It should fall back to the existing "no primary key" handling, so a bad response does not take down the app.

The method picks the first element under the parameter whose ParameterName is "SaveJobResponse". It uses ?. on the parameter's Elements() and then FirstOrDefault, so newData is already allowed to be null. Two lines later, though, it calls newData.Attribute("PrimaryKey") directly. The ?. sits only after Attribute(). So when the response lacks that parameter or its child, the code throws before the ?? fallbacks can run. The same direct call is made again when newId is computed.

The smallest fix is to make both reads null-conditional, newData?.Attribute(...). Then a missing element behaves like a missing attribute. The SignatureBase64 check sees "0" and leaves the signature alone, and newId becomes int.MinValue. That reuses the sentinel that already exists, so I add no new branch or exception. Callers probably already treat int.MinValue as failure, but that is worth confirming. A test should feed a response with no SaveJobResponse parameter and check that the method returns int.MinValue without throwing and without touching SignatureBase64.